The viewer's PDF report does not print the viewer's own data and statistics. A user picks a period, reads a device, and asks for only the data and statistics sections. The PDF should then show the table of the page on screen, limited to that period, and the statistics of its measures (max, min, avg, stddev, mkt). It must not show readings from outside the period, so the printed report matches what was checked on screen.

The data and statistics sections of TableHeader's report read two files from the working folder: data.csv for the table and stat.txt for the statistics. FormViewSQL needs to write both from what it currently shows. The table comes from the dset table of the selected tab, and the statistics come from dataGridView_Statistics. I prefer this over having the report rerun its own query. Writing from the viewer's state guarantees that the period filter and the shown tab carry into the PDF exactly as the user saw them.

Some edge cases matter. An empty field has to be written as " " so the ";"-separated tokens keep their columns. If no valid tab is selected, data.csv should still be written, just empty. The grid's new row must be skipped.

The test should drive the real path. It opens the viewer on a 10 to 30 minute window, reads device 1, clears the cover and graph options, and ticks data and statistics in DocumentPdf. It sets the logo to white.png, probably so the header can load. After OK it reads results/temp_page_x_of_y.pdf. It should pin that there are 2 pages and that the page content contains the literals (MEAS_2), (51), (52), (53), (max) and (stddev). It should also pin that (50) is absent, which shows that a reading outside the window is not printed.